The loops that load saved GDPR country data, along with the matching CCPA country and global URL loaders, use terse names like `s`, `d` and `temp`. That makes the parsing hard to read at a glance. Rename them descriptively, with no change in behaviour.

The GDPR loader splits `saveddata` on `Globals.ReturnChar`, dropping empty entries. It still skips any empty line, then splits each line on `Globals.TabChar`. It builds a `GDPRCountryItem` from the first two fields, `CountryCode` and `State`, and awaits `SaveItem` for each row. The names `s`, `d` and `temp` tell a reader nothing about the line, its tab-separated fields or the row item. I'll rename them to `line`, `fields` and `item`. The CCPA and global URL loaders have the same loop shape, so I'll rename them the same way to keep the three consistent.

This is purely a rename. The split calls, the empty-line skip, the field indexes, the per-row save without a transaction and the catch block all stay as they are. A line with no tab would still fail on `fields[1]` exactly as before, and I'm deliberately not changing that here. Existing tests for loading saved data should pass unchanged. If there are none, one that parses a two-row input and checks both saved items would pin the behaviour down.